The victory projectile animation that flies in from offscreen toward the target lane is drawn on the missiles layer. It should be drawn on the battlefield's general effects layer instead, so it stacks with the other battlefield effects rather than with real missiles.

Right now the victory effect is built from Sprites.Effects.Victory.Animation, anchored at the base hotspot and mirrored when it comes from the left. It is scheduled on the AnimationBin with a ComposedLayer of BattlefieldLayer.Missiles. Its column is one past the grid (GridSquareCount.I) or -1, and its row is the target lane. It is a visual effect, not a missile, so putting it on the missile layer ties it to the wrong part of the draw order. The battlefield layers are being reorganised elsewhere: ambient particle emitters now go on EffectsAboveForegroundArt, for example. BattlefieldLayer.Effects fits this flourish.

I am only changing the layer. The column and lane index, the delay and the offscreen explosion emitter stay as they are. I still need to check that Effects exists in the enum and that it sorts above units in the target lane, so the animation stays visible. It is also worth looking for other uses of Missiles for non-missile visuals. A test should assert that the scheduled layer is Effects with the same Index2.